Picking a new language in Settings while signed in rebuilds the app shell and drops the user on the login page, so they have to sign in again just to change language. After choosing a language, the user should stay in the signed-in app, seeing the dashboard in the new language. A later fresh start should still open the login page in the chosen language. App-wide state such as the fingerprint-offer flag should also start clean on each new start.

The AppShell constructor registers routes and then picks the starting item. If a fingerprint sign-in is saved, meaning biometric_enabled is "True" and biometric_partycode is set, it opens loggedInItem, the welcome-back page. Otherwise it probably falls to the login item. A language change replaces Application.Current.MainPage with a new AppShell, but the constructor never looks at the static IsAuthenticated, which is still true at that point. So a signed-in user gets treated like a cold start. I will check IsAuthenticated first and set CurrentItem to signedInTabs, and keep the fingerprint branch as the else. One edge case still needs a look: sign-out and session expiry must clear IsAuthenticated, or the next fresh start would skip the login page.

The related goal is that each start begins with clean statics. Today the tests reset HidePopup, LanguageCode and the culture by hand. To let a start replace MobileConfiguration with a new instance, I am giving it a private setter, and the reset logic probably lives alongside it. As a small tidy, I am moving the biometric key list into ForgetBiometrics itself, the only place that uses it. The tests should pin down three things. A language change while signed in lands on DashboardPage, with culture, Settings.CustomLanguageCode and AppShell.LanguageCode all set to ar-AE. A restart then shows LoginPage in ar-AE. A declined fingerprint offer is not offered again after a restart and a new sign-in.